Two problems in the HTTP-backed page social service. First, when updating a comment with user context or adding/updating a page reaction fails, the error reports the wrong method name (UpdatePageCommentAsync, AddOrUpdatePageLikeAsync), which misleads anyone reading logs or exceptions. The error should name the method that was actually called. Second, fetching page comments or likes by modification time sends the timestamp as local wall-clock time and drops its offset. When the caller's offset differs from the server's, the query window shifts and changes get missed or duplicated. The timestamp should be sent so its meaning is unambiguous.

Right now UpdatePageCommentWithUserContextAsync passes nameof(UpdatePageCommentAsync) to UnpackHttpResponse, and AddOrUpdatePageReactionAsync passes nameof(AddOrUpdatePageLikeAsync). Comments next to each call record this as intended. The name probably ends up in the error text, so a failure in one path looks like a failure in a different method. I'm switching both to nameof of the enclosing method and dropping the comments that describe the old behaviour. Any tests or callers that match on the old method name in error text still need checking, because they will see the new name.

The timestamp problem sits in GetCommentsByModifiedAt and GetLikesByModifiedAt in PageServiceHttpClient. Both format the DateTimeOffset with "s" and the invariant culture. That format writes the local date and time with no offset, so 08:30+02:00 and 08:30+00:00 become the same string even though they are two hours apart. The server can't tell them apart and will probably read the value in its own zone.

I considered two fixes. One is the round-trip "o" format, which keeps the offset. That changes the wire shape, and the endpoint may not accept it. The other is converting to UTC through UtcDateTime and keeping "s". That keeps the same string shape the server already parses and pins down which instant is meant. I'm going with UTC and "s", and updating the comment to say the value is UTC. This assumes the server reads the value as UTC. That needs confirming on the API side; if it currently treats it as server-local time, it needs to change too. Sub-second precision is still lost, as it was before. A boundary item could be refetched, which a sync by modified time should tolerate.

Tests should pin down two things. First, a DateTimeOffset with a non-zero offset must produce the matching UTC string in the modifiedAt query parameter for both comments and likes. Second, failed responses from the two renamed paths must report their own method names.